Uninstalling a program from the programs list can fail with an unhandled error when the registered uninstall command is malformed, for example when it contains characters that are not valid in a file path. Instead of reporting a problem for that one program, the error escapes the uninstall request. The request should behave the same way it does when the uninstaller fails to launch: return a readable message to the user and keep the tool running. Commands that are well formed, including Windows Installer entries that get switched from change to removal, must keep working as before.

The uninstall routine reads `p.UninstallCommand` and splits it into an executable and arguments. If the command starts with a quote, the executable is the quoted part. Otherwise, the split happens after the first ".exe" or at the first space. If the executable is msiexec, each `/I` at the start of the arguments or after whitespace becomes `/X`. Only after all of that does the code enter the `try` that calls `Process.Start` and logs. So only the launch is guarded, not the parsing.

I checked the substring bounds, and they look safe. The quoted branch only slices when a closing quote exists. The unquoted branch only slices when `split` is between 0 and the string length. The likely source of an exception is `Path.GetFileName(exe)`, which can throw an argument exception when the parsed executable contains invalid path characters. Registry uninstall strings come from third-party installers and are sometimes garbage. Such a string produces an exception from this method instead of the handled result the existing `catch` gives for a failed launch. I still need to confirm what that `catch` returns, but it is probably an error message in the same style as the "no uninstaller registered" text.

The simplest fix is to move the whole parse and msiexec rewrite inside the existing `try`, so one handler covers everything that can go wrong for this program. I could instead add a separate guard around `Path.GetFileName`, or pre-validate characters, but that duplicates error reporting and leaves other parse surprises uncovered. The empty-command check stays outside the `try`, because it is an expected case with its own message. The declarations of `exe` and `args` move with the code, which is fine because nothing after the `try` uses them. No other code needs to change.

A test should cover a program whose uninstall command contains an invalid path character, and assert that the method returns a non-null message rather than throwing. Further tests should confirm that a quoted path with arguments and an unquoted path with ".exe" still parse the same way. They should also confirm that an `msiexec /I{...}` entry still becomes `/X`, and that an empty command still yields the "no uninstaller registered" message.